Clean up the stuttering "ModeMode" in the helpers that read the open-lead mode from the UI and convert a mode index to a combo-box position. The doubled word reads like a typo, shows up at every call site, and makes these helpers harder to find and trust. Behaviour must not change.

Two private helpers carry the repeated word: the static ConvertOpenLeadModeModeIndexToUiIndex and the instance GetOpenLeadModeModeIndexFromUi. The first normalizes the index and maps it to a position in CmbOpenLeadMode. The second returns mode 3 whenever a custom lead mode is pinned, and otherwise reads the list, falling back to 1 when there is no list control. Both bodies are fine. Only the names are wrong, so I'll rename them to ConvertOpenLeadModeIndexToUiIndex and GetOpenLeadModeIndexFromUi and leave the logic untouched. I won't add forwarding aliases, because both are private and only reached inside the class.

The getter is called from several places: building settings for persistence, building the CAM config where it is cast to OpenLeadMode, the check for index 3 before auto-starting custom lead editing, and the ShouldUsePreDrawnLeadForCurrentRun calls. Every one of those call sites has to be renamed in the same pass or the build breaks. While I'm there, I'll also tidy a few other misleading local and helper names in neighbouring code, again without changing logic. No new test is needed. A clean compile plus the existing lead-mode behaviour is enough.